A flow registered in the catalog under an alias that differs from its own name cannot be walked through that alias. A flow named "Shop" registered only as "Buy" should still serve its views and let its transitions redirect to the next step's route. Aliases are meant to be usable on their own.

In the catalog's Register, the model is stored in webflowTable under the alias and then registers its routes. The model still carries its original Name. My guess is that when a request is handled, the flow is looked up by the model's own Name rather than by the key it was stored under. If that holds, a flow named "Shop" and reachable only as "Buy" would not be found. I still need to confirm this in the request handling. The simplest fix is to set model.Name to the alias just before storing it, so the name and the key can't differ. The other route is to pass the alias through every lookup. That touches more code. The catch with renaming is that the same model instance registered under two aliases ends up named after the last one.

For the test, I'll add a test-only ShopFlow. It is named "Shop" and has a Start view state with a "next" transition to a Done view state, on routes buy/start and buy/done. I'll register it only as "Buy". The test should check that GET /buy/start renders ~/Views/Shop/Start.cshtml. Since that view path still says Shop, view paths probably come from something other than Name, and I should check that. A POST with the next action should redirect to /buy/done, and that page should render the Done view.